Interpolated strings and heredocs lose their delimiters when parsed. The tree keeps a `"...$x..."` string or a heredoc only as a bare concatenation or literal, so consumers such as formatters, highlighters and the template tooling cannot tell which quotes or heredoc label enclosed the content, and cannot recover the label text. Parenthesised and `{$...}` / `${...}` parts share a single node type, keyed only by an open token. Enclosures should be modelled per kind. Interpolated double-quoted strings and heredocs should keep their opening and closing delimiter text. Closures should also be reachable through the common function/lambda interfaces.

Right now `EncapsedExpression` is one sealed class. It stores an `OpenToken` and derives `CloseToken` from it: `T_RPAREN` when the open token is `T_LPAREN`, otherwise `T_RBRACE`. That derivation only fits parentheses and the two brace forms inside strings. Quotes and heredoc markers have no place in the model. In the parser, `ParseInterpolated` returns either a `Literal` or a `Concat` spanning the whole string, so the delimiters disappear. The factory's `StringEncapsedExpression` also just forwards to `EncapsedExpression`.

My plan is to make `EncapsedExpression` abstract and keep `Expression`, `Operation` and `VisitMe` on the base. `OpenToken` and `CloseToken` become abstract. Under the base sit nested subclasses for each enclosure. `ParenthesisExpression` has fixed paren tokens. `BracesExpression` remembers which brace opener was used (`T_LBRACE`, `T_CURLY_OPEN` or `T_DOLLAR_OPEN_CURLY_BRACES`) and always closes with `T_RBRACE`. An abstract `StringEncapsedExpression` adds `OpenLabel` and `CloseLabel`. Under that, `DoubleQuotedExpression` covers `"` and backquote, and `HereDocExpression` covers `T_START_HEREDOC` / `T_END_HEREDOC`. A static `Create` maps an open token to the right subclass and throws `ArgumentException` for anything else. That way the factory keeps one entry point and callers never switch on tokens themselves.

I considered keeping one class and widening the `CloseToken` mapping. That would still leave nowhere to put label text, and visitors could not pattern-match on the kind of enclosure. Subclasses also keep `VisitEncapsedExpression` as the single visitor hook, so existing visitors keep working. I nest the subclasses inside `EncapsedExpression`, and their members refer to `Ast.Expression` explicitly. Without the prefix the name would still resolve to the class in a type position, just as it does in the base constructor, not to the inherited `Expression` property.

Labels are filled in two ways. `DoubleQuotedExpression` derives them from the token's character value, `((char)quote).ToString()`. Heredoc labels come from the source, so the parser sets them after construction, which is why the setters are `internal`. In the parser, the in-string `{$...}` and `${...}` parts now go through `_factory.EncapsedExpression`, so they become `BracesExpression`. `ParseInterpolated` wraps its result in a `StringEncapsedExpression` only in two cases: always for heredocs, and for double quotes only when the content is not a plain literal. Backquote strings stay unwrapped there.

The spans need care. Heredoc content should cover only the text between the opening and closing tokens. I clamp that content span with `Math.Max` so an empty body cannot end up with a negative range. The opening heredoc token probably carries a trailing newline, so the open label is trimmed of `\r` and `\n`. The close label is trimmed of surrounding whitespace, since indented closing labels are likely. An interpolated backquote string is never wrapped, so its concat keeps the full span.

Separately, `LambdaFunctionExpr` should implement the new `ILambdaExpression`, with an explicit `IFunctionDeclaration.Body` mapping. This relies on its body type satisfying `IBlockStatement`, which I still need to check. Tests should pin down several things: that `Create` returns the right subclass for each open token; the close tokens, including `T_END_HEREDOC`; quote labels; heredoc and nowdoc label text; that a plain double-quoted string is still a literal; and that in-string braces yield `BracesExpression` with the right `OpenToken`.